The integration tests share storage files, and resetting storage at the start of each test clears credentials but leaves behind the profiles that earlier tests saved. A later test can then start with an earlier Controller's profile selected first, which makes results depend on test order. Each test should start with no stored profiles.

Each test constructor, including the PLAP service test, calls Wipe on a ServiceSecureStorage before it starts the logic or the service. Wipe apparently leaves stored profiles in place. Because every test writes to the same backing files, a profile registered by one test's Controller survives into the next, and the next test may pick that stale profile first. Profile removal is already exposed through FetchProfileIds and RemoveProfile, so I'd rather put a small extension on SecureStorage in the shared StandInSetup helper that calls Wipe and then removes every fetched profile. That keeps Wipe's production meaning unchanged, since its semantics elsewhere probably shouldn't change just for tests.

Every test that calls Wipe needs to switch to the new helper. GatewayConnectionTests holds the storage through an interface, so it has to cast to the concrete SecureStorage type first. ServiceSecureStorage presumably derives from that type, which still needs a check. A test should confirm that FetchProfileIds returns nothing after the reset, even when an earlier test left profiles behind.